Handler code uses local variable names that mislead or say nothing. In the job type handlers a job type is held in a variable called `job`, and the updated entity is called `updateJob`. Elsewhere there are cryptic or wrongly cased names. These names should say what the variables hold, in normal camelCase, so readers are not misled about which entity is in play. Behaviour must not change.

In PutJobTypeCommandHandler the result of jobTypesRepository.GetByIdAsync is stored in `job`, even though it is a JobType. That reads as if a Job entity were loaded. The value returned by UpdateGetEntityAsync is named `updateJob`, which sounds like an action rather than a result. The comment above the update path also says "the loaded job". The same `job` naming appears in the get-by-id and delete job type handlers. Other handlers have PascalCase locals such as `RoleUpdate`, `UserUpdate` and `Id`, or opaque names such as `nPael`, `ti`, `cnxs` and `vls`.

I rename the two locals here to `jobType` and `updatedJobType`, and fix the comment to match. Across the other handlers I apply the same pattern: past-participle names for repository results, such as `updatedRole` and `insertedProgElem`, and plural nouns for collections. Nothing else moves. The null checks, the SaveError arguments and the mapping all keep their current order and inputs, so insert-versus-update behaviour is the same. Existing handler tests should pass unchanged, and no new test is needed beyond the build succeeding.